Touch raycasts in the scene touch handler only let hits tagged "npc" be selected as the nearest target, so taps on the floor are never picked as the chosen hit. Floor taps should be selectable too. The talk-button check should also stop failing when no main camera is available.

In the loop over raycast hits, any hit tagged "fence", any hit whose tag contains "HitBox", and any hit not tagged "npc" is skipped after the distance comparison. So only npc hits can become the chosen index. As the existing comment says, when none qualify the index stays 0, and the later tag checks act on the first raycast hit, whatever it is. A floor tap therefore only works when the floor happens to be hits[0]. I am widening the tag filter so that "floor" qualifies alongside "npc". I keep the fence and HitBox exclusions as they are, and I update the comment so it matches the new rule. I am not reworking the index-0 fallback, because that is a separate concern.

checkTalkButton already returns false outside joystick mode. After that it probably uses mainCamera, which may not be set at that moment. So I add an early return of false when mainCamera is null. A test should check that the nearest floor hit gets selected over a farther npc hit. It should also check that checkTalkButton returns false with no camera.